Several converter methods in this file store a sub-converter's awaited result in a local variable and then return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns the awaited result directly, and keep their behaviour exactly the same.

Three Convert overloads, for the 2D vertices, the line chunks and the index array, each await their sub-converter (_vertices2DConverter, _indicesRangeConverter, _indexArrayConverter) with the inner Data, or null when the wrapper is null. Each stores the result in a local such as protoVertices2D and returns it. The local has no name worth keeping, no logging and no later use, so returning the awaited call directly reads better. The same cleanup is being applied to similar spots elsewhere in the project.

I am keeping the await rather than returning the sub-converter's Task directly. The return types look like they match, but keeping the await leaves exception timing and stack traces unchanged, and the comment about null data still holds. The null-forgiving operators and the gooseX?.Data propagation stay as they are. No test change is needed, though the existing converter tests should still pass, including the one for a null wrapper that produces a null Data argument.